The panel-editing dialogs are harder to read than they should be. The shared helper that loads a panel preview is named as if it returned a file name, but it returns a bitmap, so call sites read wrongly. Several locals have unclear names (`chr_`, `cm_`, `cam`), and there are leftovers: redundant parentheses, a temporary variable that is assigned only to be copied, `(IntPtr)0` instead of the usual zero pointer, and `?? ""` after `ToString()`. I want these tidied so the code is easier to maintain, with no change to what the dialogs do.

Today the base class has a protected helper, `GetPanelImageFileName(string nm, int pnum)`. It looks for a `.tbl` file first in the current table folder and then in the product's basic panel folder. Its doc comment says it returns null when neither folder has the file. It returns a `Bitmap`, but every caller reads as if it were fetching a path: `pict = GetPanelImageFileName("ClickOp0.tbl", 1)` hides that `pict` is an image. The cause is plain naming, so I'll rename it to `GetPanelImage`. The name then matches the return type, and the signature stays as it is.

The helper is protected and shared, so the rename has to reach every caller together or the build breaks. I know of the ClickOp preview branches (Top, 移動パネル, Fullメニュー, ユーザーパネル), the 機器操作 previews for Top and ユーザーパネル, and `ShowNextPanel` in this dialog. Other subclasses may also call it, so I still need to search the project for the old name before I call this done. Renaming instead of adding a second, correctly named wrapper keeps one entry point and avoids a misleading alias.

In `ShowNextPanel`, `wImage` is declared as null and set only inside the branch where the file name is neither empty nor "*". It is then copied straight into `Pict_NextPanel.Image`. I'll assign the helper's result directly and drop the local. Nothing else reads `wImage`, so the else branch is unaffected. A missing file still gives a null image, because the helper can return null and that value still reaches the picture box unchanged.

The local renames follow the same idea. In the two-byte character path, `chr_` becomes `ch`. The hiragana test stays exactly as written: 0x3041 to 0x309f inclusive, plus 0x30FC and 0x30A0, sets `cm.Option = 'T'`, and anything else keeps the option cleared. In the relay branch, `cm_` becomes `relayCommand`, since it is what `CT_Relay.GetCommand()` returns. Only its `SubCommand` and `Option` are copied under command 'X'. In the combo-box fill loop, `cam` becomes `ct` for a `CCommandTable`. The category letters stay the same: "C", "K", "k", "M" and "I" map to their command kinds under panel kind "HL_WEB".

The small cleanups should not change behaviour either. `PN_Shift.Visible = (IsView)` loses its parentheses. The `PostMessage` call to `WindowHandle` with message 1731 passes `IntPtr.Zero` in place of `(IntPtr)0`, which is the same value. In the other dialog, `cm.Group.ToString() ?? ""` and `cm.SubCommand.ToString() ?? ""` lose the coalesce, because `ToString()` on these members probably never returns null. I want to check their types before I rely on that. If either could be a reference whose `ToString` override returns null, the label would then get null. WinForms usually treats that as empty text, but I'd rather confirm it than assume it.

Since this is meant to be a pure cleanup, tests should show that nothing changed. For a character at each end of the hiragana range, and for 0x30FC and 0x30A0, the built command should be '全' with option 'T'. For a character just outside the range it should be '全' with the option left cleared. A relay selection should give 'X' with the relay's sub-command and option. Each category should put the same labels into `CB_Command`. A panel-file name of "" or "*" should skip loading, and a file missing from both folders should leave the next-panel preview null.